The firmware update dialog misbehaves. If the unit is unplugged mid-upload, the update hangs forever instead of reporting an error and stopping. An exception during upload is swallowed silently, so the user gets no message and the step may not count as failed. The bootloader version read from the unit is not the real number either. The update should give up cleanly, say what went wrong, and use the actual version.

In WritePage each attempt erases the page and then writes it in chunks, retrying while errorCount is below 3 and retVal is false. Only a CRC mismatch bumps errorCount. When the outer step fails, probably the erase, as with an unplugged unit, the else branch only sets retVal to false. errorCount never moves, so the do-while loops forever. I'll count that failure too, so either failure ends the loop after three tries, and I'll reword the summary to match. The two upload try blocks have empty catches, so an exception leaves retVal at whatever it held and shows nothing. Each catch should set LabelUpgradeText to "Exception during Upload" and set retVal to false. The finally that re-enables _mainForm.timer1 stays as it is.

FirmwareVersion is built from FWVer.StartsWith("Bootloader - V"). That is a bool, so Convert.ToDouble gives only 1 or 0 and the version is always 10 or 0. I'll strip the prefix with Replace and parse the remaining text. A string with non-numeric text left after removing the prefix would still fail to parse, which needs a look. A test should unplug the unit once page writes begin. It should check that the dialog finishes with "Error Writing Page 12", sends no 0x06 command, and does not hang, under a timeout.